The firmware version checks across the ESC settings code compare against bare numbers like 210, 214, 253 and 254. Nothing ties a number to a firmware release, so readers have to guess what each threshold means. I want named, consistent version cutoffs so the gating stays clear and maintainable.

In this file the conversion at the top only runs when deviceVersionNumber is at most 253. The default-cutoff lookup further down only runs when it is at least 254. Both compare against raw literals, and the comment above the second check talks about versions above 253, which makes the boundary easy to misread. The same literals appear across the other settings files, compared with a mix of greater-than, greater-or-equal and less-or-equal. A typo in any one of them would silently move a feature to a different firmware. I'll swap the literals for named firmware constants, FW_2_53 and FW_2_54 here and FW_2_10 and FW_2_14 elsewhere. They should be defined once where every form can reach them, which I still need to confirm.

Each comparison operator stays exactly as it is, so 253 still converts and 254 still uses the lookup. The constant values must equal the old numbers. Some literals, such as the 223 check and the 232 rule mentioned in a comment, probably still need the same treatment later. A test should pin the boundaries: version 253 against 254 for both branches here, and 210 against 211 for the soft_start path.